Many files in the Player feature carry using directives for namespaces they no longer use. This leaves compiler and IDE warnings and makes each file's real dependencies hard to see. The wanted outcome is that every Player file imports only the namespaces it actually needs, and everything still builds.

This file imports Zalbelor.Auth, Zalbelor.Download and Zalbelor.Util, along with six Talrovik.Desktop namespaces: Installer, Linux, Native, Player, Services and Util. Probably none of them is referenced here any more. They are most likely left over from code that has since been moved out. The other Player files have the same kind of leftovers, including Services, Plugins, Infrastructure and a static import of MediaTransport. I will tidy them together rather than one file at a time. Video types such as SubtitleCue and PlayHistoryService are in Zalbelor.Net.Video, and this file already imports that namespace.

The risk is that a type or extension method is still resolved through one of these namespaces without it being obvious. So I will drop only the directives I can confirm are unused, and keep Zalbelor.Net, Files, Video and the CommunityToolkit imports. The real check is a clean build with no new unresolved symbols. There is nothing to test at runtime, because behaviour does not change.